The wide-string type behind property text goes by an unclear short name, and its helpers are just as cryptic. That makes the interop code around coordinates, colours and descriptions hard to read. It should be called std.basic_string throughout, with readable helper names, and behaviour should stay the same.

In EP3DPointComponentDescriptor, the field m_PointCoordinate and the parameter of setData are typed as std.ay*. The same opaque type appears in EPColorDescriptor.ValueString, in EntityPropertyDescriptor, in both string-conversion helpers and in the colour-name table loader. Module1 works on it through helpers named ahf, ahc, ahb and ahd, which are size, indexed access, clear and push_back. Nothing in those names says that the type is a wstring with a length at +20 and a capacity at +24. I want the type named std.basic_string everywhere, and I am renaming the helpers (WstrSize, WstrAt, WstrClear, WstrPushBack) and the accessors (qe, qf, qh) along with it.

In this file only the type name changes. The logic of setData stays the same: it keeps the pointer and takes a string copy. The rename has to reach every std.ay reference in the project, including files I have not opened yet, or the build fails. That is the real check. A test should confirm that GetValue still returns the copy made at the last setData call.